The code that turns a colour list's red/green/blue ratios into 0–255 channel values duplicates the clamp-and-round rule already used for a single RGB colour. Both should share one definition, so the two conversions cannot drift apart if the rule changes.

Right now dcf() builds each Color from mColourList's tuples through a private static Channel helper. That helper multiplies the ratio by 255, rounds, and clamps to the range 0 to 255. IfcColourRgb has a private static channel method with exactly the same body, and its Colour property uses it. Two copies of one rule is a maintenance hazard: a fix to rounding or clamping in one place would silently leave the other behind.

I'll widen IfcColourRgb.channel from private to internal, drop the local copy, and have dcf() call IfcColourRgb.channel for Item1, Item2 and Item3. I'm not creating a separate shared utility class, because IfcColourRgb is the natural owner of the single-colour conversion. Internal visibility keeps the method out of the public surface. Behaviour is unchanged because the bodies are identical. A test should still confirm that out-of-range ratios such as negative values or values above 1 clamp to 0 and 255, and that values at exactly 0.5 round the same way in both the list and the single-colour paths.